Several property setters and methods in the BHTCL library use throwaway locals and redundant fully qualified names, such as a misspelled `mchinecode`. The code is harder to read than it needs to be. Tidy it up so that behaviour stays exactly the same, including what the setters pass to `Settings.SetParameter` and `IoCtl`.

In this file, the `Controller` setter casts `value` to int and stores it in `vals` only to pass it straight on to `Settings.SetParameter` with `EN_SETTINGS_INT.CONTROLLER`. The `InnerEditMode` setter goes through two temporaries, `enEdit` and `enArray`, before calling `IoCtl(EN_IOCONTROL_CODE.SET_EDIT_MODE, ..., null)` and then assigning `m_Editor`. Each local is used exactly once, so inlining the expressions changes nothing. The cast, the `BitConverter.GetBytes` call and the order of the IoCtl call before the `m_Editor` assignment all stay as they are.

I'm making the same kind of cleanup across related files. That covers inlining single-use results, switching directly on `msg.Msg`, fixing the `mchinecode` spelling, and dropping the `DNWA.BHTCL.` prefix where the code already sits in that namespace. Dropping that prefix only works if an unqualified `SysInfo` or `GetChkdgt` still resolves to the same member, so I should check for shadowing members. No new tests are needed, but existing tests of these setters should still pass unchanged.